The attack records that BigDataTest produces are wrong in two ways. Each record's stage field holds the enemy's id when it should hold the current stage's id. Each attack's collected stages also include stages left over from earlier attacks. Every record should describe only its own attack, so the big-data output can be trusted.

Right now BigDataTest fills attackRecord.stage from Manager<BattleManager>.Instance.Enemy.Id. That is the wrong field, because the record is meant to name the stage. The fix is to read Stage.Id, which is a direct swap. Later in the same method, the attacking stages are copied into the attacks map, keyed by id with a remaining count. After that copy, nothing resets them. The battle itself probably clears them between attacks, but this test path does not, so they pile up and the next attack reports stages it never used.

I want to call ClearAttackingStages on the BattleManager right after the copy and before the early return when attacks is empty. That way the clearing happens whether or not anything was collected. Clearing after the copy, and not before it, keeps the current attack's data intact. It also matches how ClearSkippingTable is already reset at the start. I still need to confirm that ClearAttackingStages has no side effects beyond emptying the stages. A test should run two attacks in a row and check that the second returns only its own stages, and that stage equals the stage id.